In our grids, the last column (for example 備註, remarks) cannot be made to stretch across whatever width the grid has left. This leaves empty space on the right, or cuts the notes short. Callers of AddColumn should be able to ask for a column that fills the rest of the grid.

Right now AddColumn sets the column width to the larger of pWidth and the column's MinimumWidth. It never changes AutoSizeMode, so every column has a fixed width. A caller has no way to ask for the usual "fill the remainder" behaviour without reaching into the DataGridViewColumn after the call. I am using a negative width as the signal. It cannot be a real width anyway, and the Math.Max clamp already turns it into the minimum width, so the column still has a sane base size. When pWidth is below zero, I set AutoSizeMode to Fill. The alternative is a new optional parameter. That would lengthen an already long signature that has defaults for type, alignment and format.

Callers that want this pass -1 for their last column. The documentation comment should say so. A test should check two things. A column added with -1 has AutoSizeMode Fill and at least its minimum width. A column with a normal positive width keeps its fixed size.